The exported settlement text file lists its records in reverse order: the last row of the query result comes first and the first comes last. The file should list rows in the same order as the data table, so it matches the on-screen results and whatever expects that order.

The export loop builds `str2` row by row. Each row is `"\r\n"` followed by `SettlementID`, `MdtrtID`, `PersonnelNO`, `Sumamt`, `FundPaySumamt`, `AccountPaySumamt` and `ValidFlag`, separated by tabs. The current code then concatenates the previous `str2` after the new row, so every row is placed before the ones built earlier. The text stays valid, but the row order is reversed. I will switch to appending with `+=` and drop the trailing `str2` from the expression, so rows follow `dt` order. Each row still starts with `"\r\n"`, so `str2.Remove(0, 2)` still strips exactly the leading break. The file format does not otherwise change.

If `dt` has no rows, `Remove(0, 2)` would throw whenever `str2` starts empty. That depends on how `str2` is initialised and how the empty case is guarded earlier, which still needs a look. A test should export a table of three rows and check that the lines appear in table order, with no leading blank line.